A FlashAnimationView doesn't reliably show the frame it claims to be on. The looping counter and the clip's own current frame can drift apart, and jumping to a frame label doesn't land where it should, because label lookup never finds a frame. I want a looping view to step through its clip one frame per update and wrap back to the start. After jumping to a label, the view and its clip should agree on the frame. Separately, a frame's length should be reported in 60-per-second frames. All of this needs tests that pin it down.

Right now gotoAndPlay on the view calls anim.gotoAndPlay, so the root clip advances by itself while the view also steps its own float counter. That probably double-advances, or lets the clip run ahead of currentframeAsInt. gotoAndPlayStr hands the label straight to the clip, bypassing the view's counter. findFrame also falls through to return -1 even when there is an anim, so a label never resolves to a number. I'll keep the root clip stopped with gotoAndStop and let the view be the only thing that steps it. findFrame should ask anim.metaMovieClip.GetFrame for the label, and gotoAndPlayStr should route through gotoAndPlay on that result, so the counter and the clip stay in sync. Making the clip play on its own and dropping the view's counter would be the other route, but the view already owns timing through GameSpeed, so I'd rather keep a single clock.

For the test I need a looping clip with a label. I'm adding a six-frame FX_PARTY_LVL_UP symbol with label "boom" on frame 3 to the test document, which also raises the symbol counts other asset tests expect. The test should pin the sequence over nine updates, 2,3,4,5,6,1,2,3,4, so both stepping and wrap-around are covered. Then gotoAndPlay(1) followed by gotoAndPlayStr("boom") should make one update land on 4 for both anim.currentFrame and getCurrentFrame. A second small test should pin that an engine frame of 1/30 s gives getDeltaTimeInFrame of 2.

In the camera test I'm moving the mouse position and the frame step ahead of creating and updating CameraFlash. The camera probably reads input during the frame or its update, so the mouse has to be in place first for getMouseInWorldFlash to see it.